The platform helper methods (translation, language conversion, recent microbook list, bank account holder check, membership withdrawal, MHP micro code lookup, seller notification) each create a new RestClient per call and never release it. Every client holds its own HTTP handler and connections, so these resources stay open until garbage collection, and under steady traffic the process can pile up sockets and handlers. Each client should be released as soon as its call finishes. What the methods send, what they return and how they handle failures must stay the same.

Every public method in MicroPlatformHelper follows the same pattern. It builds a RestClient from a URL or a RestClientOptions, builds a RestRequest, sends it, and turns the response into a string or an ExpandoObject. RestClient is disposable because it owns an HttpClient and handler, but nothing here disposes it. Each call therefore leaves a client behind for the finalizer. The cause is simply the missing dispose. The request logic itself is fine.

I'm choosing to declare each client with `using var` at the point where it is created. The method stays stateless, and the client is disposed when its enclosing scope ends. Another option is one long-lived static client per endpoint, and I'm applying that to PELTAVIATalkAIServiceManager. Here I'd rather not. Some clients in this code carry per-call state through client defaults; NaverCSUtility, for example, sets the query and key as default parameters on its client. Making the helper clients shared would mean checking every method for that kind of leakage first. Scoped disposal gives the same fix to every method in this file, NaverCSUtility and the agent wrappers. Both pieces of documentation need to say what each class now does: the agent wrapper summary should state that the client is disposed, and the AI service manager summary should describe the shared client.

On edge cases, the methods are async, but a `using var` inside an async method disposes only after the awaited call has completed and the scope exits, so the request is never cut off. Where the client sits inside a try block, disposal happens when the try scope ends, before any catch or return path runs. That is still after the response has been read. I need to confirm that nothing returned still depends on the live client. The results are deserialized strings and objects, so probably nothing does. I also want to look at whether any other caller holds one of these clients beyond the method, which would make disposal premature.

A test should pin down that behaviour did not move. Against a stub endpoint, each method should return the same parsed value as before. The methods that wrap their work in try should still turn a failure into their fallback result rather than throwing. Calling a method many times in a row should keep working, and each call should use its own client.